The serial-port communication class, along with several presentation models nearby, uses meaningless or misleading local and field names. Among them are a flag called boolFuncionado, a loop variable testeaaa, a query result named aaa, and a handler named TaskStatusMotorEletricoAlterado. That handler actually reacts to StatusSensorDigitalDePosicaoAlterado, not to any electric-motor status. These names make the initialization logic and the polling loop hard to follow, and the handler name points readers to the wrong event. I want descriptive Portuguese names that match what each thing does, with no change in behaviour.

Today ComunicacaoPortaSerial tracks whether it has already raised PortaSerialInitialized with a private Boolean named boolFuncionado. The flag is set in three places. Two of them are fallback paths: one when the connection result is not usable, and one in the catch block. Both show "Inicializar Controlador Simulado", set TRCConecta and invoke the event. The third place is PortaSerialInitializedInvoke, which checks the flag first so the event fires only once and then disposes the handler container. The flag therefore means "already initialized", and the current name hides that. I am renaming it inicializado. Every read and write is inside this class, so the rename is local.

The bus registration wires StatusSensorDigitalDePosicaoAlterado to a method called TaskStatusMotorEletricoAlterado. The signature already takes a StatusSensorDigitalDePosicaoAlterado notification, so only the name is wrong. It was probably copied from a motor-status handler. Its sibling, TaskStatusMarcadorDePosicaoAlterado, already follows the pattern "Task" plus the event name. I am renaming the first one to TaskStatusSensorDigitalDePosicaoAlterado so both match. The method is private and referenced once, in the TransientEventMessageHandler construction, so the rename touches two spots.

TaskObterContinuo loops while testeaaa is true. About every five seconds (by its DateTime.Now.Second arithmetic) it sends ObterTodasTrcControle, stores the result in aaa, and stops once a non-empty TrcControle array comes back. I am renaming testeaaa to procurando, because the loop keeps searching until a controller is found. I am renaming aaa to consulta, which matches how other code in the project names bus query results. The seconds arithmetic looks fragile: the subtraction can go negative when the minute rolls over, and the loop spins without awaiting anything between sends. Fixing that would change behaviour, so I am leaving it out of this pure rename and may raise it separately.

I considered more than renaming. For example, the three copies of the "set flag, set TRCConecta, invoke event" sequence could be merged into a shared method. That is tempting, but the fallback paths do not dispose the container while PortaSerialInitializedInvoke does. Merging them means deciding whether that difference matters, and a naming cleanup should not carry that decision. Renames keep the review trivial and the risk close to zero.

The same vocabulary applies in the neighbouring presentation models. In the one that handles StatusEntradaAnalogicaAlterado, boolFuncionado becomes inicializado and ret becomes consulta. In the silviculture start screen, identidadTipoControlador becomes identidadeTipoControlador and sdix becomes avisoSessao. In the simulated seedling-sensor configuration, valor becomes dispositivoControlando; the variable named exception is really a warnings value, so it becomes avisosObter. In the valve-block model, identidade2 and avisoSimulador2 become saidaTransistor and avisoSaidaTransistor, and the loop variable becomes secao. All of these are private fields or locals, so nothing outside those files should break. The rest of the project still needs a compile to confirm that.

No new behaviour means no new test logic is needed. I still want a check that the serial-port class raises PortaSerialInitialized exactly once across repeated sensor and marker notifications, and that the handler is still registered for the digital position-sensor event. A clean build plus the existing initialization flow is the real guard that nothing was missed.